The tests for the options screen need two more checks. Saving settings again after a restart, with nothing changed, should write a settings file identical to the first save. The Music slider should drive the music audio source's volume through arrow keys, just as the master Volume slider drives Audio.volume.

The save test currently sets values, clicks Options/Save, restarts with Start(path), and checks only that volume, the "action" binding and the slider text came back. That misses any drift where reloaded values are saved back differently. I'll capture the file contents after the first save, click Options/Save again after the restart, and assert the text is equal. This pins down round-trip stability without tying the test to a particular file format, which is better than asserting individual keys.

The slider test already shows that pressing RightArrow on Volume moves Audio.volume and AudioListener.volume to 0.625. Music has no coverage. I'll click Options/Audio/Music, press LeftArrow, and expect UIManager.instance.audio.volume to be 0.375. That number assumes Music starts at 0.5 and uses the same 0.125 step as Volume. I still need to check that default and step in the code.